In the configuration tool's datapoint type list, there is currently no way to remove a datapoint type once it exists. Other lists, such as the device tree, let the user delete entries from a right-click menu. The datapoint type list has no such menu. Users need to right-click a datapoint type in that list and choose "Delete", or press F4, to remove it. That way mistakes and obsolete types can be cleaned up without editing the XML by hand, and the list behaves the same way as the device list.

Right now the tldatapointType TreeListView is set up with a comparer, double-click expansion, grid lines and HideSelection off, but no context menu is assigned. The device side already follows a pattern with a ContextMenu, a field, and MenuItems like menuDeleteDevice declared beside it. So the datapoint type list is the odd one out: the user has nothing to right-click.

I'll follow the existing designer pattern instead of hand-rolling a MouseUp handler or a toolbar button, so it all stays inside InitializeComponent and looks like the rest of the form. I need two new fields, a ContextMenu and a single MenuItem. I create them next to the other column headers, and the list's ContextMenu property gets set to the new menu. Then I add a designer block that puts the item into the menu at Index 0 with the text "Delete" and the F4 shortcut, and wires Click to a handler named menuDeleteDatapointType_Click. I should still check that F4 isn't already taken as a shortcut by another menu on the form, like the device delete item. If it is, the two could collide when both menus are live, though a context menu shortcut is probably only active while its control has focus.

The handler doesn't exist yet, so it has to be written in the form's code, or the file won't compile. It needs to handle the case where nothing is selected, possibly more than one selected item, and child nodes: should deleting a state row under a type remove just that row, or the whole type? Probably it should resolve up to the owning datapoint type. It also needs to think about references. If devices or datapoints point to the type being deleted, those references would dangle, so the handler should refuse, warn, or clean them up. That needs a look at how device datapoints store their type.

Tests should confirm several things: the context menu shows on right-click in the datapoint type list; Delete removes the selected type both from the view and from the saved configuration; nothing happens with an empty selection; and deleting a type that is still referenced is handled as intended.